The input-availability callback stores the device's true/false reply in a local named ADS. The name is unclear and does not match the equivalent value in the sibling audio-presence callback. It also turns the reply value into text through a redundant cast to object. Please tidy this so the value has a plain, shared name and is converted the direct way, in line with the cleanup going on in the other modules. Behaviour must not change: each input's availability feedback must still follow the same reply value and the same name matching.

Today INPUTAVAILABLECALLBACK runs on a library thread. It gets its execution context, then computes one ushort by passing the string form of RESP.value to libAnalogway.AnalogwayInterface.isValueTrue. After that it walks a long if/else chain. Each step uses Functions.Find to look for an input name such as IN1_SDI_EMBEDDED, IN10_DP_EMBEDDED, IN11_ACTIVE_PLUG_EMBEDDED, the Dante channel groups or IN_ANALOG_1/2 inside RESP.dataElts[0]. The first match writes that single value to the matching *_AVAILABLE_FB output. That value lives in a local called ADS, and a comment above the computation also refers to it as ADS.

The problem is readability and consistency, not behaviour. It is unclear what ADS is meant to stand for, and nothing else in the method explains it. The parallel audio-presence callback in another module keeps the same kind of value in a local named I, which is just as opaque. I want both to use the same name, _VAL, so a reader moving between the two callbacks sees the same shape. The other odd thing is ((object)RESP .value).ToString(). The detour through object adds nothing. Whatever the type of value is, the call should reach the same ToString override either way, unless that type hides ToString with its own non-virtual method. I still need to look at the declaration to rule that out. If it is a reference type and null, both forms throw, so the failure case is the same. Other modules are dropping the same kind of object-cast wrapping, for example around a constant name string and around a preset bank-type string.

I am keeping this narrowly scoped on purpose. The if/else chain could be turned into a table lookup, or the repeated (CrestronString)RESP .dataElts[ 0 ] conversion could be hoisted. But the order of the Find tests matters. The first substring hit wins, and the comments explain that each pattern carries its full suffix so IN1_SDI_EMBEDDED is not picked up inside longer names. A restructure would put that ordering at risk for no functional gain. So I only rename the local, update the comment that names it, and simplify the conversion. The match strings, the outputs they drive and the SourceCodeLine markers stay as they are.

The rename touches the declaration, the assignment, the comment, and every branch that writes a feedback. That is one write each for the SDI, HDMI, DP, active-plug, Dante and analog inputs. I need to make sure no reference to ADS is left behind. The compiler will catch a missed one, but a missed one in the comment would not be caught, so I will read that too. The initial value stays 0 and the type stays ushort.

Edge cases stay as they are now. A reply whose element 0 names none of the listed inputs changes no feedback. A reply with no element 0, or a null value, fails the same way before and after, and that failure is probably handled by the method's existing exception handling, though I should confirm how the catch treats it. Because the value is computed once before the chain, every branch still gets the same number.

A test should send replies for each input name with both a true-like and a false-like value. It should check that only the matching availability feedback changes and that it takes 0 or the truthy result from isValueTrue. It should include IN1 against IN10 through IN16 to pin the substring ordering, plus a name that matches nothing, so the cleanup is shown to leave behaviour identical.